The revive-box cancel test currently stops once the defeat screen appears, and nothing checks what happens after that. Extend it to cover the rest of the defeat flow. The defeat title should appear once its effect has played. Pressing OK should report the lost battle to the server with 0 stars and return to the "Main" scene without any engine exceptions. Without this, a broken defeat screen could leave the player stuck after losing, and no test would catch it. Other test classes also need to read the digits shown by a number control, which only this test class can do today.

The scene that this test class builds for the end screen has a bare DefeatPlane whose "defeatTitle" is a plain PackedSprite child. It has no title effect and no OK button. J16 taps btn_Cancel on the revive box, waits until EndPlane.self.defeatPlaneObj is active, and checks that showPlane is PVE_DEFEAT_PLANE and that the life text reads "0". Anything EndPlane does afterwards, such as showing the title behind its particle effect or handling OK, runs against missing objects or is never reached. I need a fuller mock of the defeat panel before I can test it.

I will give the panel what the victory panel already has. The title becomes an animated sprite, built with the Animated helper the way the other animated titles are. I add a "defeatTitleEffect" ParticleSystem wired into defeatTitlePar and a btn_Ok button built with Scenes.Button at the same offset as the victory OK. I am reusing the existing helpers instead of hand-building components, because EndPlane probably drives the title through its animation, and a bare PackedSprite would not match that.

The test then runs the engine loop for 1.5 s, which is comfortably past the effect's 0.5 s. It asserts that defeatTitlePs is active and sets EngineLoop.OnSceneLoad to create the main camera when "Main" loads. It taps btn_Ok and waits until Application.loadedLevelName is "Main". It asserts that the last (2, 41) request carries Star 0, and that EngineLoop.Exceptions is empty. The Star value is the part that matters most. A return that gives up the battle from the pause screen sends -1 stars, so 0 is what tells a real defeat apart from that.

I also make Shown internal. The level-entry tests need to read the physical-power cost digits on the level detail screen, and duplicating the digit-reading logic there would risk the two copies drifting apart. The test's name changes to say that OK returns to Main.